The remote scan terminal (opened from MainForm's Remote Scan Terminal menu) imports scans differently from the handheld transfers. When it takes a terminal's scans back, it fills in the transaction but does not save what the import recorded: the items' serial and lot flags, the update messages with their values, and the serial and lot numbers. Those are lost once the form closes. Remote imports should save the same data a handheld transfer saves, and a test should cover the remote terminal's full export-and-import round trip.

Today FrmRemote's import, when the terminal's Exports file exists, clears the pack slip, calls SaveScanData, optionally reports an update, and deletes the scans file. That data only lives in the in-memory QBData. The form's own save path writes just CheckedOut and CheckedOutLines, through an Insert helper that hard-codes skipping SiteName. Nothing writes ItemList flag changes, the Update messages or their serial and lot values. So I want a save step right after SaveScanData that does what the handheld transfers do.

I'll reuse Insert rather than write a second insert routine. To do that, the hard-coded SiteName check becomes a list of columns to skip. CheckedOutLines passes SiteName, and the Update table skips ID, SiteName and Selected. The table name Update and possibly some column names collide with SQL keywords, so every column gets brackets and the table is passed as [Update]. Update rows are keyed by an ID the database assigns. After each insert I read @@IDENTITY, repoint the line items through UpdateLI.UpdateIDRows, and then set the row's ID. Without that, the values would point at a stale in-memory ID. The item flags are saved with a plain UPDATE on ItemList for modified rows, after UpdateTxnItems.

The test drives the real form against a Remote/Dock3 folder beside the program and deletes that folder in a Finally. It pins down several things. Exporting writes TT1_RT1.txt to Imports, shows "To Be Loaded", and adds one CheckedOut row for Dock3. If the Imports file is gone with nothing in Exports, the import is refused with a message starting "Import Failed: the terminal has". Once scans appear in Exports, the status reads "Scanned", and importing empties the terminal list. AssertRecorded then probably checks the same saved results the handheld tests expect.